A full recalculation recompiles the calculation methods but does not refresh each task's calculated zones. Tasks keep stale computed values until they are touched some other way. The full recalculation should re-evaluate every current task's calculated zones with the freshly compiled methods. It should also keep the existing duration reset for unfinished industrial tasks, so that everything redrawn reflects the new formulas.

Today Relance_Calcul_Complet calls Charger_Compilateur and then loops over the current TACHE rows. The only per-task work it does is, in an eOrdonnancement planning, for a task that is not finished and has a resource, taking back the planned duration from that resource. The compiled methods are reloaded, but nothing applies them to the tasks. Calculated zones therefore stay as they were before the recompile, which defeats the purpose of a "complete" recalculation.

Inside the same loop I obtain a claAppGestionTache through claAppGestionTache.Factory for each ID_TACHE and call Actualise_Formule_Calcul when the factory succeeds. I reuse a single w_oTache by ref rather than allocating one per row. Evaluating before the industrial duration block matches the updated summary's order, and it also covers non-industrial plannings and finished tasks. If the factory fails I skip the formulas and still run the duration logic. A test should change a calculation method, run the full recalculation, and check that every task's calculated zone reflects it, including finished ones.